In this enemy formation, ships fly their entry path and then settle into a column. When the scale factor `tile` is not 1, each ship's final x slides sideways away from where its path ended. That happens because the column x is being scaled along with the row height. Ships should stay in the column at `hoanhdo` and only the row spacing should scale. This keeps the formation lined up on every screen size.

In both `Nhom1` and `Nhom2`, each enemy first follows a `DOPath`. In `Nhom2` the last waypoint's x is set to `hoanhdo` directly. After a delay of `4f + i*0.1f`, a `DOMove` sends the ship to `new Vector3(hoanhdo, 2.7f - i*0.9f, 0f) * tile`. Multiplying the whole vector scales the x as well. So when `tile` differs from 1, the final x becomes `hoanhdo * tile`, not `hoanhdo`. In `Nhom2` that means the ship jumps horizontally after reaching the unscaled path end. `Nhom1` probably has the same mismatch, since its comment says the ships share a track, but I should check how its waypoints end. It looks like `hoanhdo` is already the intended world x and only the row offset needs scaling, though I still want to check the callers to confirm.

The fix is to scale only the y term, `(2.7f - i*0.9f) * tile`, and leave x as `hoanhdo` in both groups. The other option, scaling the path's final x instead, would move where the whole formation lands, which is not what I want. When `tile == 1` nothing changes. A test should run with `tile` not equal to 1 and check that each ship ends at x = `hoanhdo` and y = `(2.7 - i*0.9) * tile`.